The room-switching code uses bare numbers: 1, 2 and 3 for the left, center and right rooms when moving the stage, and 1 and 2 for left and right in the stage 12 infinite scroll. The ad show rate is hard-coded as 3. Readers have to guess what these numbers mean, and they can drift from the values used elsewhere in the game. Please express these values by name, without changing how rooms move or how often ads appear.

Right now the room switch on `nowRoom` tweens `stageGameObject` to x = 1080 for case 1, 0 for case 2 and -1080 for case 3, and toggles `LeftButton` and `RightButton` to match. The stage 12 handler switches on `move` and shifts the stage by +1080 for case 1 or -1080 for case 2, relative to its current `localPosition`. `stageAdShowRate` starts at the literal 3. None of these numbers say what they mean. I want named room and move constants, and the ad rate should come from the shared game definitions, `GameDef.StageAdConsts.SHOW_RATE`, so the rate lives in one place.

This only touches this file, so the names `ROOM_LEFT`, `ROOM_CENTER`, `ROOM_RIGHT`, `MOVE_LEFT`, `MOVE_RIGHT` and `SHOW_RATE` must already exist and be reachable from here. I still need to check that. C# case labels must be compile-time constants, so each of them has to be a `const`, not a static field. They also have to keep the old values, 1/2/3 and 1/2, and the callers that set `nowRoom` or pass `move`, including `stage12PrefabController.InfiniteScrollRoom`, probably rely on them. `SHOW_RATE` should be 3 so the ad frequency stays the same. It also has to be initialized before `stageAdShowRate`'s static initializer reads it. A test should confirm each room still tweens to the same x and shows the same buttons, stage 12 still moves by ±1080, and ads still appear at the same rate.